When the backup launcher fails to start in btnLaunch_Click, the cleanup duplicates the normal completion path and returns early. The failure case should go through the same final dispatcher block as a normal run, so overlay removal and re-enabling stay in one place. A launch failure should still leave the page unchanged.

Right now the catch around startBackup.Start() and WaitForExit() logs the error. It then dispatches its own delegate that removes mMainWin.mAdroner from the MainDock adorner layer and sets InstallBackupGrid.IsEnabled back to true, and then returns. The normal path later does its own dispatcher invoke for the same teardown and then checks startBackup.ExitCode. Having two copies of the cleanup means they can drift apart.

I'd rather not return from the catch. I'll set startBackup to null there and let control fall through to the shared block. That block reads ExitCode, so I have to guard the check with startBackup != null. Otherwise the null would throw inside the dispatcher delegate. A failed launch then behaves like exit code 0: mLaunchBackup and mEdit stay untouched and the page is not reloaded. A test should force Start to throw and check three things: the overlay is gone, the grid is enabled again, and no exit-code branch runs.